Inserting rows misbehaves once the grid has grown past its default size, for example after pasting near the bottom. The grid should keep its current number of rows, and the rows at the very end should be the ones pushed off, so no data in the middle is lost.

Today the insert-row command inserts `selectedRow` rows at `rowToInsert`. It then removes the same number of rows, always at index `DEFAULT_NBR_ROW`. That is only the last real row while the grid has exactly the default count plus the new-row placeholder. Pasting near the bottom can grow the grid. After that, the fixed index points somewhere before the end, so the insert drops a row out of the middle and leaves the true last rows in place. I want each removal to take the row just before the placeholder, at `Rows.Count - 2`. That works whatever the current length is. Repeating it in the loop trims the tail one row at a time when several rows are inserted. I'm keeping the removal loop rather than shrinking the grid back to the default. Shrinking would throw away rows the user added on purpose. I'll update the comment to match.

The test fills three rows and copies them. It pastes them at row 98 so the grid grows, then inserts a row at 2. It should check that the row count stays at 101, not counting the placeholder. It should also check that the pasted values shift down by one, with "0" at row 99 and "10" at row 100, so the last pasted row is the one pushed off.